Polar code that calls a .NET constructor through the prepared-call path does not build the object today. Constructor calls should run immediately and give back the new instance, just as .NET methods do, so Polar programs can create .NET objects.

Right now `_Call` handles a prepared .NET method by checking `method.IsStatic`. When that is false, it treats `arguments[0]` as the receiver and drops it from the argument list. It then calls `MethodBase.Invoke(instance, BindingFlags.DoNotWrapExceptions, ...)`. A `ConstructorInfo` is not static, so it wrongly goes down the instance branch. Its first real argument gets taken as a receiver. Invoking a constructor through the `MethodBase` overload with an instance also does not create a new object, so nothing useful lands in the result slot.

My fix excludes constructors from the receiver split with `!method.IsConstructor`, so the full argument array reaches the constructor. Then I dispatch on `method is ConstructorInfo` and use the `ConstructorInfo.Invoke` overload that takes no target and returns the new object. I keep `DoNotWrapExceptions` there so exceptions surface the same way in both paths. The result still goes to `_locals[resultIndex]` unless `resultIndex` is -1. The compiler side that prepares a constructor as `_preparedDotNetMethod` still needs a look. A test should cover a constructor with arguments, check that the new instance comes back, and check that the arguments are not shifted.